The dictionary dialog and several other dialogs name their controls differently from one another, which makes the forms harder to read side by side and to maintain together. Text boxes should use the "edt" prefix throughout: the dictionary's input and result boxes become edtWord and edtMeaning. Static labels should use the designer's plain numbered names. The dialog must look and behave exactly as it does now. It opens with the passed word filled in, searching shows the direction and the meaning, and unknown words get the same message.

Right now FormDictionary declares lblWord and txtWord for the input row, lblDirection for the line that reports which way the lookup went, and txtMeaning for the read-only multiline result box. The constructor copies szWord into txtWord.Text. InitializeComponent builds and places these controls, sets their Name properties to match the field names, and adds them to Controls. SearchWord reads and trims txtWord.Text, then clears txtMeaning and lblDirection. It returns early on an empty word. Otherwise it writes "Thai - English" or "English - Thai" into lblDirection depending on bThai, and fills txtMeaning with either the lookup result or the "is not in the dictionary." message.

Nothing here is broken in behaviour. The need is consistency. The sibling dialogs I am touching at the same time (FormEditBrief, FormFindText, FormRegister) move to the same scheme: text boxes prefixed edt, labels named label1, label2 and so on in declaration order. If the dictionary kept lbl/txt while those moved, the project would have two conventions in neighbouring files. The target names are probably the ones used across the rest of the project, but I still want to confirm that before treating it as the standard.

I am doing a straight rename and nothing else. Locations, sizes, colours, TabIndex values, ReadOnly, Multiline and ScrollBars stay exactly as they are. The order of Controls.Add calls stays the same, only with the new identifiers, so z-order and layout cannot drift. I keep the designer's own comment banners in step with the new names so the generated region still reads as designer output and round-trips cleanly in the form editor. I also set each control's Name string to the new field name rather than leaving the old one. A mismatch between field and Name tends to confuse the designer and anyone searching the code.

In this file the rename touches the field declarations, the constructor, the designer region, and SearchWord. I need to search the project for string uses of "lblWord", "txtWord", "lblDirection" or "txtMeaning", for example Controls lookups by name or any .resx entries keyed on control names. Changing the Name property would silently break those. btnSearch and btnClose keep their names, so the Click wiring and CancelButton are unaffected. Because the fields are private, no other class can reference them directly, and the compiler will catch anything I miss inside the class.

Edge cases are the existing ones, and they should survive unchanged. An all-whitespace word trims to empty, clears both result controls, and returns before any lookup. A null result from Ths_SearchWord produces the quoted "is not in the dictionary." text. The direction label starts with empty Text and is only filled once a non-empty word is searched. The label that reads "Word :" keeps its text even though its field name becomes label1.

For verification, the build must succeed with no leftover references to the old names. Opening the dialog with a word should show that word in edtWord. Searching a Thai word and an English word should set label2 to the matching direction string and fill edtMeaning. Searching an unknown word should give the not-in-dictionary message, and searching blank input should leave both fields empty. I will also open the form in the designer once to make sure it loads and the layout is unchanged.